The transform methods Scale, ShearXY, ShearXZ and ShearYZ call their last parameter "modw", which is a misspelling of "mode". The name shows up in IntelliSense and in named-argument calls, so callers see a sloppy API. It should read "mode" on all four methods.

Scale, ShearXY, ShearXZ and ShearYZ each take a TransformAffectMode parameter named modw. It is plainly a typo for "mode". Their bodies are empty, so nothing inside them refers to the name, and renaming it changes no behavior. Only the name changes: the types and order of the parameters stay the same, so the binary signature does not change. What can break is a caller that passes the argument by name, for example modw: something. Those call sites stop compiling, so I need to search the project for that spelling. Similar renames are being made in other places at the same time, such as childenFieldName, corrdinatesID and a local called type that holds a target path. This one belongs with them.

I am not adding an overload or an alias that keeps the old spelling. These are stub methods, and keeping a misspelled name for compatibility is not worth the clutter. There is no runtime behavior to test. A successful build, plus a check that no named-argument call still uses modw, covers it.